In this scene the player's MarkBorderBody_2 trigger box gets resized by MainManager to the view distance. Because the scene has no layer separation, that large trigger reaches the shop and opens it from far away. The shop should open only when the player is actually near it.

Right now the scene builds MarkBorderBody_2 under the player object on the "IgnoreGliding" layer and gives it a 1×1×1 trigger box. MainManager probably resizes that box to the view distance at runtime. Other scenes use it for scene-streaming scripts, and this scene has none of those. Without proper layer filtering, the enlarged trigger overlaps the shop's trigger and starts the shop from a distance. That is the bug.

Deleting the object risks null references if MainManager looks it up by name or expects the collider. So I'll keep the GameObject and its BoxCollider and set the collider's enabled flag to false. I'll also drop the layer argument, since it no longer does anything, and leave a comment saying why the box is off. The mbb2 reference stays, so any later wiring still gets a collider. I still need to check that MainManager only changes the size and never turns the collider back on. A test should confirm the shop doesn't open until the player reaches its own trigger range, and that Mark_Player still behaves as before.